Barcode engine configurations cannot take a caller's own pre- or post-processing steps. A caller may build an array of `IBarcodeEnginePreprocess` or `IBarcodeEnginePostprocess` objects, usually the same object that implements the custom engine. But adding, inserting or setting such items does not reach the native array, because these items are not wrapped native objects. Such arrays should behave like any other object array. Their items should go to the engine, so the engine calls the caller's `Preprocess` and `Postprocess` during detection. Reading an item back from the configuration should also hand the caller's operation back in a form it can call.

The object array wrapper handles reference items in one way today. Its read path and its `SetAt`, `AddTail` and `InsertAt` paths all check `typeof(T).IsSubclassOf(typeof(CIDRSObj))`. When that holds, the write paths cast the item to `CIDRSObj` and pass `GetPointer()` to the native array call. An interface type such as `IBarcodeEnginePreprocess` is not a subclass of `CIDRSObj`, so a `CIDRSObjArray<IBarcodeEnginePreprocess>` never takes that branch. A caller has no way to get its preprocessing object into an engine configuration through `SetPreprocessOperations`, and the same goes for postprocessing.

The cause is that the caller's object has no native counterpart. The engine needs a native callback object that forwards into managed code. The code already has a pattern for this with the custom engine itself, which is registered through a `WGBarcodeEngineHelper` wrapping the `IBarcodeEngine`. I plan to do the same here. For these two interface types, I wrap the item in a `WGBarcodeEnginePreprocessHelper` or a `WGBarcodeEnginePostprocessHelper` and hand the helper's pointer to the native array. That choice moves into one private method, `GetItemPointer<T>`, which the three write paths call instead of each repeating the cast. For ordinary handles, the method still returns the item's own pointer. I widen the type condition in those three paths and in the read path to admit the two interface types explicitly.

The helper must live as long as the native side may call it. If it is only a local, the garbage collector can reclaim it, along with whatever it hands to native code, while the engine still holds its pointer. I could keep the helpers in a static table, as the engine manager now does per engine identifier. That would tie their lifetime to the process, though, not to the configuration that uses them. Instead I keep them in a private list on the array instance, `m_objCallbackHelpers`. The helpers then stay alive as long as the array does. Whether the configuration copies the native array, so the managed array must outlive the detection run, still needs a look.

The checks use exact type equality on `T`, not assignability. An array typed by a concrete class that merely implements the interface does not get this treatment. Callers are expected to declare arrays by the interface type, as the configuration setters take them. The read path now admits these types too. I still need to confirm what it builds for an item whose native pointer belongs to a helper, because reading an operation back has to yield something whose `Preprocess` reaches the caller's object.

This goes with the engine manager's move from a single static helper to one helper per `BarcodeEngineIdentifier`. With that move, registering a second engine no longer destroys the first engine's helper. A callback object shared between an engine and its pre- or post-processing then stays reachable through both.

Tests should pin down a few things. The custom engine added as both preprocess and postprocess on its configuration should be called in order during detection: preprocess on the image, then ProcessImage, then postprocess with the result count and engine identifier, then CloseSession. The preprocess operation read back through `GetPreprocessOperations()[0]` should reach the same engine when called. Registering a second engine should leave the first registered, with both run on the same image and the results from both counted.